Writing a uPlot file fails if an earlier plot write threw partway through. The leftover entries in the shared plot state make the next run crash on duplicate keys. Also, temperature values converted to Celsius are written using the machine's regional number format, so on systems with a comma decimal separator the plot file is malformed. Plot output should be reliable and locale-independent.

Right now plotFileContent and plotFileVariables are static dictionaries. WriteUPlot fills them, and they are only emptied at the end of PersistUPlot. The class summary already admits the problem: if anything throws between those two points, the keys stay behind. The next WriteUPlot then calls Add on a key that already exists and throws. I want WriteUPlot to clear both dictionaries at its start, so every run begins clean no matter how the last one ended. A try/finally around the whole write-and-persist sequence could also work, but that would span two methods and their callers. Clearing at entry is local and simple, so I'll do that and keep the clear at the end of PersistUPlot. Concurrent calls still share this state, and this does not change that. I'll update the summary comment so it describes the new behaviour.

Second problem: the Celsius branch writes CelsiusFromKelvin(...).ToString() with the current culture. On a German locale that produces a comma decimal separator. I'll pass CultureInfo.InvariantCulture. The double.Parse on the input still uses the current culture, and the other branches probably need a look for the same issue.

Tests should check two things. First, a WriteUPlot call that follows an aborted run does not throw. Second, a Celsius value is written with a dot under a comma-decimal culture.